When a form's initial data is filled in more than once, the header is built again each time. The top panel should always hold exactly one header. Its report button should stay disabled for a drawing that has no parking objects.

FillInitData runs CheckDrawingKeys and CheckDataSources, short-circuited with AndAlso. If both pass, it calls CheckRights and publishes the data. Then it always calls LoadHeader, pass or fail. So every call to FillInitData builds the header again. Probably each call adds another ucHeader to panTop, leaving duplicate headers and possibly confusing which one's cmdReport state counts. I still need to confirm that LoadHeader sets m_Header.

I could clear the old header out of panTop before rebuilding. But the form already keeps m_Header, so the simplest fix is to call LoadHeader only while m_Header Is Nothing. The header is then loaded on the first run, whether or not the checks pass, and later runs leave it alone. I'll update the comment to say this. The test should start on a drawing without parking objects and check two things: panTop holds a single ucHeader, and its cmdReport is disabled.